Mission targets are never counted during real play. The gate in `AddMissionTargets` still checks a "block input" work mode, and the stage manager no longer has that mode. Counts should rise only while a stage is actually being played, not in the editor, so mission blocks spawn at the right time.

`AddMissionTargets` returns early unless `StageManager._playWork` equals `StageManager.ePlayWork.BLOCK_INPUT`. The stage manager now holds a top-level `ePlayWork` instead. It starts at `Tool`, which also covers the editor, and from `Start` on it mirrors `GameInfo.PlayWork`. The old nested value does not exist there, so the check cannot stand. It also described a mode that is no longer how play is told apart from the editor. The play value is `STAGE`, so I compare against `ePlayWork.STAGE` and update the summary comment on `_missionTargets` to say counts rise only in play.

I could reuse the manager's `IsToolWork` idea and invert it, but that property is protected. It also lumps `USER_MY_STAGE` in with the tool. Whether user stages should count mission targets still needs a look, so I keep the gate narrow to `STAGE`. Calls made before the manager's `Start` see `Tool` and are ignored.

A test should pin two cases. With `PlayWork` set to `Tool`, a call adds nothing to `_missionTargets`. In `STAGE`, the target's count rises.